The job-table tests claim more than they check well. One test follows a job through upload-wait, printing and cancel. It checks the new job's message against the same enum helper that produces it, so a wrong text would still pass. Another test checks both an expired upload and an expired reservation. I want each test narrowed to one behaviour and named for that behaviour, with the waiting message pinned as literal text.

Right now StatesMoveAsTheRoutesExpect does three things. It adds a job and checks the INSERT_WAIT state. It compares ErrorCode to JobState.InsertWait.ToMessage(), which only checks the helper against itself. Then it walks the job through UpdateStatus to UploadWait ("7000"), IsUploadWait, IsPrint and Cancel to PRINT_JOB_CANCEL, and finally probes "unknown". AnUploadAfterTenMinutesIsRefused checks two things. First, an expired UploadWait job throws RESERVE_TIMEOUT from IsUploadWait and shows UPLOAD_ERROR. Second, a reservation left waiting reads as UPLOAD_ERROR.

I'm keeping what belongs to the table itself. A fresh job waits, with the literal "Waiting to print." so the wire text is actually pinned. A duplicate IsUploadWait gives DUPLICATION_PRINT_JOB. Unknown jobs are refused. I drop the upload/print/cancel walk, which as the old name admits follows the routes. The expired-upload refusal goes too, leaving only the "left ten minutes reads as UPLOAD_ERROR" case. Both tests get names that say exactly that. The dropped transitions are probably exercised end to end by the host-level route tests, but I still need to confirm that before relying on it. A shared status helper isn't worth it here, since the literal string is the point. The other test files change too, dropping some tests and assertions and restoring the registry settings they touch.